The 申告区分 (確定 or 修正) already prints on 第一表, but nothing checks that the second sheet of 申告書Ｂ, drawn by the print key KOP012, prints it too. An amended return's second sheet has to say 修正, just as its first sheet does, so that it matches its own return. I want a test that holds both sheets to this, including after 修正申告データ作成 changes the value.

PrintFormTests already uses Drawn to collect the texts that a screen's print class draws, optionally limited to one named sheet. Its summary says 第一表 prints the return's 申告区分. The second sheet of 申告書Ｂ is also a 申告書 sheet and should carry the same 確定/修正 label. The value lives in KKIHON_T_1_21_1, and X_KKIHON_T_1_22_1 = 1 selects 申告書Ｂ. Whether the KOP012 print class already draws that field on its KOP012 sheet still needs a look in the print code. If it doesn't draw it, the fix goes there, not in the test.

I'll add a Fact that builds data with DataManagerTests.Build and picks 申告書Ｂ. It sets the field's SS to "確定", the way a new return has it, and asserts that the KOP012 sheet shows 確定. It then sets S to "修正", the way 修正申告データ作成 does, and asserts that 修正 appears. Checking both steps keeps the test from passing on a label that is hard-coded. It also keeps it from passing on a stale value that never follows the later assignment. I'll widen the class summary from 第一表 to the 申告書 sheets.